The method that builds the VoIP configuration request arguments stores the builder's result in a local variable with a misleading name, getVoipConfigurationArgsBuilder, and then returns it. This makes it read as a builder rather than built args. Tidy it so the built arguments are returned directly, with no change in behaviour.

Right now the method builds the URL with BuildVideoCallUrl, then chains a GetModelArgsBuilder<VoipConfiguration> through WithUrl, WithAuthenticationToken, WithContentType, WithTimeout and WithHeaders, calls Build, and puts the GetModelArgs<VoipConfiguration> into a local. The local is named like a builder even though it holds the finished args, and the only thing done with it is to return it. That name could mislead a reader, and the variable adds nothing. I could rename it, but returning the chained Build call directly is simpler and removes the naming question altogether.

The values passed to the builder stay the same: the same url, the auth token wrapped in AuthenticationToken, the content type, the timeout and the headers. The return type stays GetModelArgs<VoipConfiguration>, so callers need no change. Any existing test that checks the built args' URL, token, content type, timeout and headers should still pass unchanged, and that is enough to confirm nothing moved.